When a position notification arrives, the monitor loops over every non-triggered monitored object and decides for each one whether to run its action. The "side changed" check reads a shared last-recorded side, and an earlier object's action can update that field mid-loop. Later objects in the same notification then see no change and are skipped. Every object should judge a side change against the side that was recorded before the notification began.

Right now `shouldExecuteAction` is true when the notification is an Add, or when `lastMonitoringObjectRealPostionSide` has a value and that value differs from `targetedPosition.RealPositionSide`. The existing comment already admits the field is shared by every monitored object, so one object's action changes what the next object compares against. The likely path is this: the first object sees a flip and runs its action, the action probably records the new side, and the second object then compares against the new side and does nothing. Which objects fire therefore depends on list order, and that is wrong.

My fix is to capture the field into a local, `sideBeforeNotification`, once inside the try and before the foreach. The decision and the "RealSideIsDifferent" value in the decision log both use that snapshot. I am not changing how actions update the field, because later notifications still need the updated side. Clearing it or re-reading it per object would keep the order dependence. The null case behaves as before: if nothing was recorded before the notification, only an Add starts the action, even if an earlier object in the loop records a side. I also need to reword the comment. A test should use two monitored objects, send a non-Add notification with a flipped side, and assert that both actions run. A second test should start with a null side and a non-Add notification, and assert that neither action runs.